The board size and layout are hard-coded as bare numbers all through the game: a 7 by 7 grid, nodes starting at -45 and spaced 15 apart. The connection-building code repeats these values in its loops, its edge checks and every connector position. Menu spacing, screen centring and camera distance are likewise spread around as literals. Changing the board size or spacing means hunting down dozens of numbers and hoping none are missed. I want these values defined once, with the game looking and behaving exactly as it does now, so resizing or re-spacing the board is a single edit.

Today the connection code finds a node by walking x from 0 to below 7 and y from 0 to below 7 and counting until the counter matches the node index t. For each of the four colours it then handles right, left, top and bottom. The right and top branches guard with locx + 1 < 7 and locy + 1 < 7. Every connector sprite is placed at -45 + index * 15, with 7.5f added on the axis of the link. For example, a horizontal link from locx = 2, locy = 3 sits at (-7.5, 0). The same four formulas are copied for green, red, blue and yellow, so each literal appears many times.

The underlying problem is that the board's geometry lives in no single place. The layout code builds nodes at -45f + 15f * row and declares the board array as 7 by 7. If any copy of 7, -45 or 15 drifts from the others, links get drawn off the nodes or indices run past the array. I am moving the dimensions, start coordinates and spacing into GameGlobals as GameBoardSizeX, GameBoardSizeY, GameBoardStartX, GameBoardStartY and GameBoardPieceGap. I will also add ButtonGap, CameraHeight and maxLocalGamers for the menu, camera and per-player arrays. Every site will then read from them.

The code suggests a shortcut: compute sprite positions from gameboard[locx, locy].position, since the layout already stores it. I am not doing that here. The explicit formula matches how the layout computes positions, and it keeps this pass purely mechanical, so the defaults reproduce today's numbers exactly. The 7.5f half-gap offset also stays a literal for now. It is really half of GameBoardPieceGap, though, so it needs a follow-up before anyone changes the spacing.

Axis pairing is where mistakes hide. In the finder loop, x must run over SizeX on the outside and y over SizeY inside. That is the same order the layout uses to hand out nodeIndex, with row over SizeX outer and col over SizeY inner. If the order is flipped, the count stops on the wrong cell as soon as the board is not square. The right-edge check belongs with SizeX and the top-edge check with SizeY. The scoring and open-spot loops index gameboard[j, i] with j over SizeX and i over SizeY, which keeps the first index bound to X everywhere. The left and bottom branches probably guard against negative indices, which need no constant.

Several things still need a look once the constants exist. Comments describing columns 6, row 6, -45 to 45 and 49 pieces describe only the default values. The note that nPieces must equal width times height means nPieces and the connection table sized for ordered pairs of 49 pieces should be checked to see if they still hard-code 49. The color-to-player slot mapping assumes four players, which ties into maxLocalGamers. Other files with board loops should be searched for any remaining 7.

A test should pin down that, with the default values, every node position and every connector position is identical to today's. The worked examples from the comments are good fixed points: (-7.5, 0) for a right link at 2, 3 and (-30, 22.5) for a top link at 1, 4. It should also build a non-square board and check three things: the node finder returns the cell matching the layout's nodeIndex, no right link is made from the last column, and no top link is made from the last row.